In the document comment control, saving a comment with a reminder seems to store it twice. The filter over existing comments is also broken in two ways. Filtering by the technicians chosen in the grid actually filters by whatever value the document search box holds. Filtering by reminder date builds a date the database cannot reliably read. Comments should be saved once, and both filters should return the right rows.

In the branch where the reminder is configured, the handler adds the current user to l_lts_usuarios, resets m_int_idNuevoComentario to 0, and then calls m_i_comentario.f_str_crearComentario with the full set of fields. It throws if the call returns a message. The duplicates suggest the comment is also created somewhere else in the same save path, probably by a later call that uses the prepared user list and m_int_idNuevoComentario. I still need to confirm that. If it holds, I drop the save from this branch and keep the user list and the reset there. That way the single remaining save persists the comment and its reminders together, and the throw on an error message goes with the save that stays.

In the filter builder, the user clause runs when grd_tecnicos has rows. It puts CStr(bus_documento.ValorSeleccionado) into "[id_usuario] in(...)", which is the document selector and not the technicians. The ids should come from the table behind the grid, a_dtt_tecnicos, as a comma-joined list of its "id" column. samm_logica.Miscelanea.f_str_campoToComas already does that, so I won't write a new loop. The row-count check keeps the list from being empty. I should check that a_dtt_tecnicos always matches the grid's rows.

The reminder-date clause pastes CStr(fecha) straight into SQL. That gives a culture-dependent string with no quotes. capadatos.samm_datos.Idae.f_str_fechaBD_hora returns a date-time literal meant for hand-built SQL, so I'll use it. The match stays an exact equality, including the time part. Tests should cover these points: one comment row per save with a reminder, the in-list holding exactly the grid's technician ids, and a chosen reminder date matching its stored rows.